Several source files carry using directives for namespaces they no longer use. Among them is BR.AN.PviServices, along with various de.dordato app, ifconnect, model, graphics, platform and containers namespaces. This clutters the headers and implies dependencies that aren't real. The files should import only what they actually use, so their true dependencies are clear.

This file's header imports a long list of namespaces: de.dordato.app, the ifconnect and ifcom tc/device/classes namespaces, pm.model, winforms.graphics, framework.components.platform, framework.winforms.tc, framework.containers and BR.AN.PviServices. As far as I can tell, the code here only needs pm.core, pm.winforms, winforms and framework plus the System namespaces. The extra imports probably remain from earlier refactors. I'm trimming the header to what is referenced. The same goes for the other files that pull in BR.AN.PviServices or unused parser, reflection, LsServices or validation namespaces.

The risk with deleting usings is quiet breakage. An extension method or a type that happens to resolve through one of these namespaces would only fail at compile time. A name that resolves differently once an ambiguity disappears might compile but bind to another type. So a clean build is the real check, and I'll watch for new ambiguity or missing-type errors. If nothing in the project references BR.AN.PviServices afterward, the assembly reference could go as well. That still needs a separate look. Behaviour should be unchanged, so existing tests just need to pass.